In the polygon-approximated ellipse path builder, the local variables are named dWidth, dHeight, dX and dY. This misleads readers: they hold half-extents and the centre point, not width, height or a corner, and their "d" prefix does not fit float values. Rename them so the names say what they hold. Geometry must not change.

The method builds a GraphicsPath from evenly spaced points on an ellipse. It halves nWidth and nHeight into dWidth and dHeight and adds those to nLeft and nTop to get dX and dY. Each point is then center plus half-extent times cos or sin of 2πi over the point count. So dWidth and dHeight are really the X and Y radii, and dX and dY the centre. The "d" prefix also suggests double, while all four are float. Anyone checking the ellipse math has to work that out again each time. I'll rename them fRadiusX, fRadiusY, fCenterX and fCenterY. That matches the f prefix for floats and the n prefix already used for the integer bounds, and it follows the same cleanup as the colour slider's cv becoming nValue.

This is a pure rename. The expressions, the minimum of at least four points, the start at angle 0 and the AddLines call all stay as they are. The only thing to check is that no other use of the old names remains in the method. A test would only need to confirm that the path points for a given bounding box and point count are unchanged.